When a measurement is audited in the pallet item component, the confirmation prompt and the save-failure message look the same as any other dialog. The confirmation should read as informational and the failure as an error, so operators can tell at a glance what kind of message they face before they act.

In PalletItemAuditedClick, the confirmation to approve a measurement is shown through DialogService.ShowConfirmBoxAsync with only a title and text. If the post comes back null, the code resets OrderItemPallet.RevisorId to 0 and shows ShowMessageBoxAsync with the "Hiba" title, again without any hint of severity. The calls give the dialog no style, so it probably falls back to a neutral default look. I plan to pass a MessageBoxRenderStyle to each call: Info for the confirmation and Danger for the failure. That keeps the existing titles, texts and control flow unchanged. Declining still returns before anything is posted.

I need to check that the dialog service exposes overloads taking the style, or optional parameters for it. IDialogService is registered per circuit, so the styled rendering has to exist in that implementation. Other callers probably keep working if the parameter is optional. A test should assert that the confirm call gets Info and the failure path gets Danger, and that a declined confirmation still posts nothing.